Several enemy movement routines rebuild a vector from its own x and y components before scaling it. That adds noise and makes the seek logic harder to read. Other small redundancies are similar: a ternary that yields true/false, and a cast that isn't needed. The enemy code should read cleanly and behave exactly as it does now.

In this enemy's update, when PlayerState.Alive is true, velocity is nudged toward the player. It does this by building a new TV_2DVECTOR from u.x and u.y and then multiplying by Acceleration and the elapsed seconds. That copy adds nothing, since u is already a vector of the same kind: the multiply operator on it gives a fresh value. So I can scale u directly. This assumes u really is a TV_2DVECTOR, which it probably is given how it's used alongside Velocity.

The same pattern sits in the sibling enemies. One builds a vector from unit.x and unit.y and scales it by proximity. Another builds one from direction.x and direction.y in its seek step. I'll simplify those the same way. While I'm in there, I'll drop the redundant "? true : false" on the flash toggle, and the float cast around RandomHelper.Centered, assuming that method already returns a float. Behaviour must not change. A test should confirm that the velocity after one update, including the Vector2.Clamp against TerminalVelocity, matches the previous result for the same inputs.